The Bike02 indicator can end up with both of its state flags set at once. If Bike2 drops to zero while the texture is still visible, the indicator should count only as the "timed out" state, and while it is active it should count only as "ready". Other logic that reads these flags needs one clear state.

In both places where Bike02 updates its state (the same pattern appears twice), the code sets Ret02T to true when Bike2 is 0 and the guiTexture alpha is above zero. It sets Ret02 to true when Bike2 is positive and the texture is enabled. Neither branch clears the other flag. Once the bike has gone through both conditions, Ret02 and Ret02T both stay true, and anything that reads them sees two contradictory states.

The smallest fix is to make the two flags mutually exclusive right where each is raised. Setting Ret02T also clears Ret02, and setting Ret02 also clears Ret02T. I could merge them into one enum, but the other code that reads these fields probably expects two booleans, so I'll keep them. When neither condition holds, both flags keep their current values, which is the same as now. A test should run Bike2 from positive to zero and back and check that the two flags are never both true, in both copies of the logic.